Two rules of the game's character menu have no automated checks, so a regression could ship unnoticed. The first rule: the player's level and XP progress come from the JETON statistic. Upgrade points are three per level minus the skill levels already spent, and that number may go negative. The second rule: after a timed offer ends, it stays hidden for half an hour. After that, a fresh one-hour offer starts and is saved to settings. Both rules need end-to-end tests that drive the real host against seeded store and settings data.

This is test-only work, so I assume the game already implements both rules and I only need to pin them down through the host process. The existing tests follow a pattern: sign in with `host.Play(SignedIn)`, then edit the JSON files in `host.DataFolder`, then replay with `until`/`screen` commands and assert on the screen dump. For the level test, I edit the first account in playfab-store.json. I set `Statistics` to `JETON` 350 and write `player_skills` with regeneration at level 10 and no monster skills. Next I wait for `characterMenu/playerLevelText "3"`. Then I check that `playerXpText` reads "50/300" and that `upgradePointCounter` reads "-1", because three points per level for three levels, less ten spent, is -1. Opening the upgrade menu should show `nextPointsLevelText "4"` and a regeneration price of "55". The negative counter is a deliberate edge case: it proves the count is not clamped at zero.

For offers, I need two runs against the same profile. I use a small local helper that rewrites `offerEndTime` in settings.json to N minutes in the past. The format is the "MM/dd/yyyy HH:mm:ss" pattern with invariant culture, so the parse does not depend on machine locale. The helper then plays until the play button appears, waits a second and dumps the screen. With 10 minutes ago, the offer button must be absent. With 40 minutes ago, a new offer must show a timer starting with "00:59:".

Asserting on the exact seconds of the timer would be flaky, so I check only the prefix. For the same reason, the saved end time is checked with a loose range of 55 to 61 minutes from now, not an exact value. That range also confirms the renewal is written back to settings.json and not just shown on screen.